When a room is entered and the server puts the table info in the same poll as the room-enter reply, which is how a real server sends it, the table does not come up right in the game-42 room. A watcher may not see the seated players' nicknames in their chairs, and the "Game42LastSeconds" countdown sound may play when nothing calls for it. Messages that arrive while the room is still being built should be applied in the order they came, once it is ready. Watching and then sitting down should both show the right table. The tests should reproduce the real timing instead of hiding the problem.

Today the test helper `InRoom` builds the room in a gentle order. It replies with the room-enter command, waits until `UIGame42Root.Instance` exists, steps two frames, and only then sends `SUB_TABLE_INFO` through `Game`. By that point the room UI is fully up, so the test always passes. A real server does not wait like this: it sends the table info right behind the room-enter reply, so both can reach the client in one poll. In the root, `Awake` calls `SetUpRoom` with the room-enter pack and subscribes to `EVENT_GAME_MESSAGE` and `EVENT_ROOM_REVERT` straight away. A table-info message in the same poll can therefore be handled before the seats have run their own `Start`, where each seat builds its hand. The seats are probably written into, or timers started on them, before they are ready. That would explain missing nicknames and a stray last-seconds sound.

I want to fix this in the root itself. I don't want to make the lobby hold messages back, or make every seat do its setup in `Awake`. The root is the one thing that knows when its seats are ready. Each seat's `Start` has run one frame after the root starts, so the root can use a coroutine `Start` that yields once, calls `SetUpRoom`, and then replays everything that came in before then. Until that moment, `OnGameMessage` and `OnRoomRevert` push a closure onto a list instead of acting. The list is set to null just before it is drained, so afterwards both handlers run directly. Replaying in arrival order matters. A room-revert held behind a game message must still be applied after it, which is why both kinds go through the same list rather than separate queues. `SetUpRoom` moving out of `Awake` is fine because nothing can reach the room's handlers in between without being held.

One edge case is the replay itself: the list is detached before it is walked. A handler run during the replay then sees null and acts directly, and it cannot add to a list that is being iterated. The other case is a message for another game or one with no body. It is held and replayed like any other, then dropped by the existing checks, which run only after `_roomInfo` has been set by `SetUpRoom`.

On the test side, `InRoom` has to send the way a server does. I build the game-message JSON in a shared `GameJson` helper so that `Game` and the constructor produce the same text. I push the room-enter reply and the table info with `S.Server.Send` back to back, then sleep briefly so that both are probably waiting for the same poll. After that I wait until the test's own `EVENT_GAME_MESSAGE` listener has counted a message, and step two frames so the root's deferred `Start` has replayed it. The test listener has to be registered before anything is sent, so that it cannot miss the message.

Sitting down becomes its own `Sit` method, and the constructor calls it when `sit` is true. That lets a test look at the table first as a watcher and then after sitting.

`SittingDownTurnsTheTableToTheLocalPlayersChair` is the natural place to pin the bug down. It builds the room with `InRoom(false)` and runs the player loop for three seconds. It then asserts that Dan, Bob and Cid show in chairs 0, 1 and 2, and that no `AudioSource` on `MonoSingletonRoot` is playing "Game42LastSeconds". After that it calls `Sit` and keeps its existing checks that the table turns so the three sit in chairs 1 to 3 and the local player's chips show. The three-second run is there so that a wrongly started countdown has time to become audible before the check.